The surface objects that the slope-stability search works on keep their vertex array under the member name PT. The genetic search and the flow-boundary helpers index it all the time, and the name says nothing about what it holds. This makes the mutation and reseeding code harder to read and review. I want that array reachable under a clear, descriptive name, Points, everywhere it is used. The search must behave exactly as before: the same vertices get mutated, restored and analysed. Nothing else about the surfaces should change.

The population code in this module treats each trial slip surface as an array of GraphDrawing2.DataPoint reached through PT. Several steps depend on it. The soil-nail seeding branch copies a stored surface into POPULATION(p) and reads the last index with PT.GetUpperBound. It then picks random interior vertices, saves one into saved_point, calls AUTO_MovePoints, and writes saved_point back into PT when SmoothedSurface comes back set. The ordinary branch does the same thing starting from next_crit_surf. The crossover/mutation loop over NEW_POPULATION does it for each point that passes the AUTO_MUTATIONRATE check, plus one forced random point. Reseeding reads the last index through PT as well, and the weak-layer adjustment reads the first and last X through PT and the per-vertex Y through PT(p).

Nothing here is broken in behaviour. The trouble is the name. PT is opaque, and it sits in long expressions like POPULATION(q).PT(POPULATION(q).PT.GetUpperBound(...)).X, which are hard to parse. The same project is also giving other terse members clearer names, such as the pile element's oen and b. Renaming the array member to Points fits that effort, and I do it in one pass so no file is left half-converted.

I could add Points as an alias property and leave PT in place. The code argues against that, though. Keeping two names for one array invites mixed use. It also keeps the cryptic name alive in new code. A plain rename of the member itself is cleaner, and the compiler will flag every reference I miss. That includes AUTO_MovePoints, which reads gp.PT for LastIndex, finalPoint and the neighbour X limits, and FlowBoundaryHelpers, which checks SecondarySurface.PT for Nothing and for its upper bound.

The one real hazard is write-back. Lines like POPULATION(p).Points(randomPntToChoose) = saved_point only stick if Points gives back the surface's own array, not a copy. DataPoint is probably a structure, so a copied array would make the restore vanish without any error. Points therefore has to stay the same field, or a property that returns the stored array reference. The Copy method on the surface type needs a look too, so that it still duplicates this array under its new name. Any serialization or binding that depends on the member name PT also needs checking, because a rename there could change saved data.

The index arithmetic stays the same, and so do the BinaryResources.GetInt and GetDouble arguments around each access. I don't touch them. The meaning of those resource values is unclear, and changing them is outside this task. The loops over maxPTIndex and point_id keep the same bounds. The local name maxPTIndex still mentions PT, but it is only a local variable, so I leave it to keep this change a pure member rename.

For testing, the build has to compile with no reference to PT left on the surface type. A seeded run of the automatic search should give the same critical surface and factor of safety as before. That holds only if the same vertices are moved and restored. A focused check is also worthwhile: assign a vertex through Points on a population member, then read it back through the member and through a Copy of it. That confirms the restore path still writes into the real array.